The logic-layer `SelectCommandReader` for RENTANEX_MaterialsType ignores its `where` argument and always fills the entity from whatever first row comes back for the table. Callers asking for a specific materials type get the wrong record. The method should honour the filter it is given.

Right now `SelectCommandReader(entity, where)` passes just the table name "RENTANEX_MaterialsType" to `dal.SelectCommandReader`, with null as the second argument. The `where` parameter is never read. So the entity gets populated from the first row the reader yields, no matter what filter the caller asked for. If there is no row, the entity is left unchanged. The summary comment documents this as intended, and it needs rewriting once the filter works.

My fix is to build the query text myself: "select * from RENTANEX_MaterialsType", plus " where " and the clause when `where` is not null or empty. I keep the null second argument and the rest of the reading path as they are. I'm inferring that the DAL accepts full SQL text here, so that still needs a look. An empty or null `where` should fall back to an unfiltered read, keeping today's first-row behaviour. A test should check that a filter picks out the matching row, and that a non-matching filter leaves the entity untouched.